Building superlink areas throws when the same link ID comes up twice, for example when a link's text wraps into a second segment, or when the text is rebuilt without ClearMatches being called first. The rebuild should complete without an exception and keep one stored area per link ID.

Right now, after the four corner vertices are collected into vertexPositions, the code stores them with SuperlinkPositionsDictionary.Add(superlinkMatch.ID, ...). Dictionary.Add throws when the key already exists. That happens whenever one link produces more than one segment, and also when the build runs again without ClearMatches. The existing comment already describes this exact failure. My fix is to assign through the indexer instead, so a repeated ID overwrites the previous entry. I could guard with ContainsKey or TryAdd instead, but that would keep the first segment rather than the latest. Turning the value into a list of areas would mean changing every place that reads the dictionary, and I'd still need to look at those readers.

The catch is that with multiple segments, only the last segment's area survives under the ID. Any hit-testing that relies on the dictionary probably covers just that segment, so that behaviour needs a check. The transformed points computed afterwards stay the same. A test should build text where one link wraps across lines and check that nothing throws. It should also run the build twice without ClearMatches and check that the dictionary holds one entry per ID.